The application spells the same folders with different capitalisation in different places. The print-sample logo folder, for example, is written as "Images". Every place that creates, writes or reads one of these folders should use one agreed spelling. Then a freshly created folder gets a predictable name, and code that reads a file finds it where the saving code put it.

Today PathInitalizing checks for Class1.AppPath & "\Images", creates it if it is missing, and copies txtPath.Text to Images\<cmbName.Text>.JPG, overwriting any earlier logo of that name. On a normal Windows volume the case does not matter for lookups. But when the folder does not exist yet, CreateDirectory creates it with whatever spelling it is given. The on-disk name on a fresh install therefore depends on which code path runs first. A case-sensitive directory or share would break a reader that uses another spelling. The same cleanup is going through the report and backup folder names, so here I switch to the lowercase "images".

Existing installs that already have "Images" keep working on Windows: Directory.Exists still finds the folder, so nothing is created or renamed. Whatever code loads these logos back probably needs the same spelling, and I still need to check it. A test should confirm three things: the folder is created when missing, the file lands at AppPath\images\<name>.JPG, and a second save with the same name overwrites the first.